The entry-screen tests check what the game has written to its save file straight after a settings change, a new high score or a purchase. The game saves without waiting for the write to finish, so these checks can read the old file, or a half-written one, and then fail now and then even though the game behaves correctly. The tests should wait for the saved file to hold the expected values rather than expect them at once. There should also be a test showing that the entry screen's edition line and premium button follow the saved purchase state in both directions.

Today the tests read the save file through a static `Saved` property, which builds a new `BirdVsDroneDataLoader`, calls `LoadData()` and blocks on `.Result`. The settings test and the high-score test each assert on `Saved` the moment control comes back from a click or from `QuitToEntryScreen`, and the premium test asserts on it only two frames later. Because the game starts its save and does not wait for the write, nothing makes sure the file is up to date at that point. The in-memory `Data` is already right, which is why the `Data` assertions pass while the file assertions are flaky.

There are two ways these checks go wrong. The file can still hold the previous values, so a plain equality check fails. Or the loader can read the file while it is being written and fail. Since the read goes through `.Result`, that failure arrives as an `AggregateException`. I could make the game wait for its own save, but that changes game code only to suit the tests, and it could stall the frame. A fixed sleep would hide the race without ending it. The test app already has `RunUntil`, so the better choice is to keep running frames until the file satisfies a condition. I'll replace `Saved` with a helper, `SavedWhen`, that takes a predicate over the loaded data and polls it with a limit of 60. I need to check what `RunUntil` does when that limit runs out. It should fail the test, not return quietly, or a missing save would pass unnoticed.

Inside the poll, an `AggregateException` counts as "not yet" and the poll goes on. I'll catch only that type, so any other fault still surfaces. Each check becomes a single predicate: volume and overlay flag together, name and score at the given place together, and the purchased flag on its own. The poll then waits until all the values are there at once, not just some of them. The high-score predicate indexes `Scores[place]`, so if the loaded table were ever shorter, the index error would not be caught. That is probably fine, since the table's length is fixed.

The new test covers the edition display. It sets `Data.IsPurchased`, then opens the high-score screen and goes back so the entry screen refreshes. It then expects "premium edition" and no `PurchaseButton` among the panel's children. A `finally` block clears the flag, so a failure cannot leak into the other tests. After that the test goes through the same round trip and expects "shareware edition" with the button visible again. This pins down that the entry screen reads the current state each time it is shown, and does not keep what it showed the first time.

The bird-control tests elsewhere are being made steadier at the same time: they clear stray enemies and click a fixed spot. None of that needs changes here.